The shared metagame logic works on the client only for the cases the C# host already knows. Appending to an array whose items are neither entity items nor DStrings throws NotImplementedException. Removing from a list, testing for dirty values, deleting variables and flattening dictionaries have no client-side behaviour at all. Listeners of value types other than the hard-wired ones (long, bool, player statistics, other array events) end in ArgumentOutOfRangeException. Logic that runs fine on CloudScript should run the same way in the client. Errors thrown by a listener should still reach the caller as the original exception.

Today the Host.ListAdd hook checks for an EntityItem item or a DString item and otherwise throws NotImplementedException. The two dispatch methods try a fixed set of delegate casts and otherwise throw ArgumentOutOfRangeException with the action's type name. Any shared code that keeps, say, a typed array of numbers or statistics, or subscribes an Action<long>, therefore breaks on the client. Host.ListRemove, IsDirtyValue, DeleteVariable, DeleteVariables and FlattenDictStructure are not assigned in this setup, so the client has no behaviour for them.

For ListAdd I keep the EntityItem and DString branches first and only then fall back to any Array. C# arrays have a fixed length, so I build a new array with Array.CreateInstance using the source's element type, one longer, copy, and set the last slot. ListRemove works the same way in reverse. Array.IndexOf finds the first match by Equals. If there is no match, the same array comes back unchanged. Otherwise the parts before and after the index are copied into an array one shorter, so only one duplicate goes. ListRemove casts straight to Array, so a non-array argument throws InvalidCastException. An item of the wrong type makes SetValue throw. IsDirtyValue is a type test against DirtyValue. Deleting variables and flattening dictionaries only shape the JSON on CloudScript, so here they are no-ops and the identity function.

For listeners I keep the fast typed casts and add a Delegate fallback through DynamicInvoke. A non-delegate action still hits the ArgumentOutOfRangeException. DynamicInvoke wraps a listener's exception in TargetInvocationException, so I rethrow the inner one with ExceptionDispatchInfo to keep its type and stack. An argument of the wrong type surfaces as ArgumentException from DynamicInvoke instead. Tests should pin down several cases. Adding to an int array keeps the element type. Removing a missing item returns the same instance. Removing one duplicate leaves the other. Removing from a single-element array yields an empty array. An Action<long> listener gets called, and a listener's exception arrives with its original type.